Copying or cutting an element in the designer fails on Mono: the clipboard serializes the copied data, and a control's Cursor property, for example a stock cursor, cannot be serialized. Copy and cut should work on Mono, and paste should still restore the element's other properties.

The CBFormCtrl constructor walks the control's property descriptors. It records every property whose declared type reports IsSerializable, and a getter that throws is traced and skipped. Cursor counts as serializable by its declared type, so its value goes into propertyList. Mono's clipboard serializes the data it is given, and a stock cursor cannot be serialized, so the copy breaks there. The try/catch around the getter does not help, because the failure comes later, when the clipboard serializes the data.

I exclude typeof(Cursor) in the same condition that checks IsSerializable. A broad catch around the clipboard call would hide the failure, and paste would still not work. Leaving out the cursor costs little, since pasted elements probably get their default cursor; I still need to check that paste does not expect that key. I also update the summary comment to say why Cursor is left out. A test should copy or cut an element on Mono and paste it back without an exception, keeping its other properties.